The window-size adjustment reads the screen resolution several times while working out one size. If the resolution changes between those reads, the width and height can come from different snapshots. I want the fitted window size worked out from a single consistent resolution, with the fitting rules unchanged.

Right now the aspect-fitting block assigns `current = Screen.currentResolution` four times. It reads the width once, reads the resolution again before using the height, and reads it again inside each branch. The aspect ratio and the final window size can therefore be based on different resolutions. It is also redundant work. I'll compute `current_aspect` as `(float)current.width / current.height` so the division stays floating-point. Both branches will then use that same `current`. This relies on `current` already holding the screen resolution when this block runs. It is declared earlier, and it is probably assigned there too, but I need to check that before dropping the local reads. If it isn't assigned, I'd set it once at the top of this block rather than keep the repeated reads.

The comparison `gameWindow_aspect < current_aspect`, the +0.5f rounding and the branch logic stay as they are. A test should pin down the worked examples in the comment. A 1280x720 game on 2560x1080 should give 1920x1080, and on 1024x768 it should give 1024x576. Equal aspects take the width-based branch.